On Android, when the configure-reminder screen's state is saved and restored, unsaved edits to an existing reminder, such as a changed name or time, are lost. The screen should come back showing what the user had typed. Saving from the restored screen should then update that reminder.

In ConfigureReminderViewModel, the converter that turns the screen's fields back into a WeeklyReminder is a private nested class. It is held in a private field. The Android subclass serializes only `_data`, the reminder last passed to SetData, so anything edited afterwards is dropped from saved state. The fix is for the subclass to serialize `_converter.FromViewModel(this)` instead. That reminder carries the current fields plus the id and enabled flag kept from SetData. To allow this, I make both ViewModelConverter and the `_converter` field protected. I prefer this to copying the conversion logic into the Android class, which would drift from the base class.

WeeklyReminder and DateTimeWrapper keep their state in private fields. Those fields probably need [JsonProperty] so that Json.NET round-trips them, including the time zone and the zoned time. A test should edit the name and time of a saved reminder, then serialize the view model and restore it into a fresh one. It should assert that the name and timestamp match, and that saving updates the existing reminder instead of leaving the old one.